ScontrinoEngine no longer compiles against the current shared common library. The year lookup and the operational-registry lookup in AlbeTorCommon now return different types. The receipt engine should build again and keep the same save checks: a closed warehouse year still blocks saving, and a registry that doesn't match the warehouse causal still raises its warning.

In CheckUpdate, ScontrinoEngine stores the result of AlbeTorCommon.GetEsercizio in a local typed EsercizioResult, then tests MagazzinoChiuso == true. Further down, it stores GetAnagraficaOperativa in an AnagraficaOperativaResult and checks IsValid. Those declared types probably no longer match what the helpers return, so the file breaks the build. The sibling movement engine has the same problem with its cast to AnagraficaOperativaBase, and elsewhere in the module enum and generic references also need updating.

I could switch to var, but I'll keep explicit types so the locals read clearly. I'll retype them to Esercizio and AnagraficaOperativa, the same type the movement engine now casts to. I'm deliberately leaving the logic alone. The nullable-style MagazzinoChiuso == true test stays, the IsValid branch stays, and the message text stays. The receipt keeps its warning type even though the movement engine reports the same problem as an error. I still need to confirm that both new types expose MagazzinoChiuso and IsValid. A test should show that a receipt dated in a closed warehouse year cannot be saved, and that a mismatched anagrafica yields the warning naming CausaleMagazzino.